The player manager has no way to make a display copy of a player wearing a chosen fashion. Windows such as a pet or fashion preview need one, so they can show a player's name, level, occupation, gender and awakening stage with a given outfit. There is also no client call that asks the server to change one of the main player's key values. Shadow handling has nowhere to hook in when the shadow quality setting changes. All three are wanted so callers elsewhere compile and work.

PlayerManager already has a clone helper ending in `clone.RState = state; return clone;`, but nothing that also takes a fashion index. I'll add CreatePlayerClone with the signature callers expect: id, source player, state, ModelSpecialType, angle, bShowName, bShowEffect and fashionIndex. It returns null when the player is null. Otherwise it makes a new GameObject named after DisName and adds a Player component. It copies DisName, byLevel, byOccupation, byGender and OccStage, sets RState, and stores fashionIndex in m_DefaultFashionIndex. Models and head displays don't exist in this build, so type, angle, bShowName and bShowEffect are taken and ignored. I'd rather document that than drop the parameters and force callers to change. A test should check that null gives null and that each copied field and the fashion index match.

For key values, MSGC2S_SETKEY (command 1067) carries a byte key and a uint value. A static SendSetKey builds that message and sends it through NetManager's game net with MySerializer. The server's MSGS2C_SETKEY (2031) is meant to update Player.HotKey. Whether a handler is registered for it still needs checking in NetManager. CheckPlayerShadowShow stays an empty method, because shadows aren't drawn here. It exists so that settings code reading LocalSetting.SysSetting.ShadowQuality has something to call.